Two runtime glitches need fixing. If the app gets a resume notice while already running, or two pause notices in a row, the game either freezes or keeps running in the background. Time should stop whenever the app is backgrounded and run again once it returns. Also, re-sorting an object's renderers stacks each new order on top of the previous one instead of replacing it.

Right now `OnApplicationPause` in `MainControl` ignores the pause flag and just flips `Time.timeScale` between 1 and 0, so notices must arrive strictly alternating. A stray resume sets the scale to 0, and a second pause flips it back to 1. I'll take the `pauseStatus` argument and set the scale from it: 0 while paused, 1 when back. A counter or guard around the toggle would still guess at the state, while the notice already states it. In the pause test I'll check that a lone resume leaves the scale at 1, that `timePourcent` stays put through a wait after two pauses, and that it drops again after the resume.

In `RendererSortingOrder`, `ReSort` re-runs `Awake`, which adds `sortingOrder` onto every child's current order again. The children loop also reaches the object's own renderer. I'll remember the order last added, subtract it before adding the new one, and skip the own renderer in that loop, which is probably handled separately. The sorting test should start `Background(Clone)` at -10, re-sort it to -20 twice, and expect the torch at exactly -20.